When the ranking screen is opened and the player taps the venture tab before the PVP board has arrived, the rows go wrong. The PVP response gets parsed as if it were venture data, which throws or leaves the PVP table broken. Each board should be filled from its own data, whichever tab is selected when a response comes in.

In RankingUI, the routine that turns one incoming entry into a row picks its fields based on m_RankType, the tab currently selected. It does not look at isPVP, which is the mode of the data that actually arrived. PVP rows need RP, AS and AT, and PVE rows need SCORE. So if the PVP response lands after the user has switched to the venture tab, the code looks for SCORE in PVP entries. That probably throws or produces empty rows. The fix is to branch on isPVP, which is already passed in, and not on the UI state. Fixing this by blocking tab switches or dropping late responses would hide the bug rather than make the parser correct.

The test opens the ranking, taps ButtonRank1 straight away, and waits until both the PVP and PVE tables have four rows. It then checks that no exception shows in the log, and that the PVP table holds Ally, Rival, Stranger and Tester, sorted by name because row order isn't the point here.